For MarketVWAP and MarketVWAPBounded, the type codes assigned to the Decimals and HighDecimals precisions are out of step with the codes the rest of the system expects. Contracts at these precisions are tagged with the wrong numbers, so anything that reads the codes can misidentify them. The two precisions need the correct codes.

Today, the precision switch for MarketVWAP sets MarketVWAP_TypeCode to 13 for Precision.Decimals and 14 for Precision.HighDecimals. The MarketVWAPBounded switch does the same for MarketVWAPBounded_TypeCode. Those numbers no longer match the numbering these precisions are meant to carry. The correct values are 15 and 16. Probably 13 and 14 overlap with codes defined somewhere else, so anything consuming the type code may misclassify Decimals and HighDecimals contracts.

The fix is to change the literals to 15 and 16 in both switches. The bounded variant has to stay consistent with the plain one, so both get the same values. Other cases such as Precision.Tenth I leave as they are. I still need to check that 15 and 16 are not already taken by another precision in these switches. I also need to check whether other contract types, serializers or decoders in other files map 13 and 14 and must change with this. A test should confirm that both contract kinds report 15 for Decimals and 16 for HighDecimals, and that the other precisions keep their existing codes.